The fault-location routines give wrong distances. The iterative single-ended method returns a distance multiplied by the first section's length, which is wrong for any line whose first section is not of unit length. It also inverts the sign of the computed fault voltage, and it starts each pass's distance bookkeeping from zero instead of the current estimate. For the three-phase A-B loop, main-segment rows scale the ratio by |zl1| while tap rows do not, so candidate positions are compared against section lengths inconsistently. Reported distances must be physically correct.

In the iterative method, each pass walks the sections with TempLength starting at Line[0].Dlina and adds whole section lengths while L exceeds TempLength. After the loop ends, L is already a distance. Returning L * Line[0].Dlina applies the first section's length a second time. That only goes unnoticed when that length happens to be 1, so the method should return L as it is. Inside the loop, the local Dlina starts at 0. It probably should start at the current estimate L so that each pass works from where the previous one stopped. The fault voltage Uf is negated with a factor of -1. That flips the sign that later feeds the Z_ phase and the correction of L. I will drop the inversion and leave the factor at 1 rather than reworking the expression, so the formula still reads the same.

In the A-B loop, KonZ1 is (ias - ibs) * zl1 / ics, divided further by zl1.Amp on main segments. Then esr = KonZ.Re / KonZ1.Re + zz2 is tested against the window from zz2 to zz2 + Line[i].Dlina. The |zl1| division rescales esr by a ratio that is not a length, while tap rows skip it. Removing it from main segments makes both row types agree. The other option, adding the division at taps, would put the same error there as well.

Tests should cover a multi-section line whose first section length is not 1 and check that the returned distance matches a known fault point. They should also check the sign of Uf for a known case. For the loop, a main-segment row with a fault inside the section should produce esr within the window.